Choosing a waiter from the list signs them in by id alone; no password is asked. A waiter should have to give their own password, while a session that is already signed in should still restore without asking again.

Today LoginControl takes only garsonId. It finds the waiter by Id in VT.Garsonlar, stores the waiter, id and name in Session, and renders the screen. Anyone who picks a name from the list is signed in as that waiter. I plan to add a parola parameter and match on both Id and Parola. When the client restores a session it probably posts only the id, so I fall back to a password kept in Session["GarsonParola"]. This keeps the restore call working without a separate endpoint or a client change. If no waiter matches, or no password is given or stored, the action returns Json("geribas"), the same signal GarsonSeciliMi already uses.

One edge case needs care. After GarsonLogout, a post with the id alone must fail. I still need to check that logout clears or abandons the stored password. The test should pin down four cases: an id with no password returns geribas; a correct password with the wrong id returns geribas; the correct pair renders the page with data-garsonadi="Ali"; GarsonSeciliMi then returns the waiter's id.